The store screen's event handling is hard to read and review because many local variables have cryptic or misleading names. The map for the third mission is called map1, and the same off-by-two pattern runs through missions four and five. A value returned from a purchase, which is then added to the clip count, is called price. Other names, such as BC, m1m, m2m, m3m, BBCCLevel and HSCCLevel, say nothing about what they hold. I want these locals renamed to describe their contents, with exactly the same runtime behaviour, so future changes to purchasing and leaderboard code are less error-prone.

The click handler in this MonoBehaviour is one long switch on the button name. Each case declares its own locals, and many of those names actively mislead. In the "mission03" case the map fetched with GetMapByIndex(2) and later activated is called map1. "mission04" uses map2 for index 3, and "mission05" uses map3 for index 4. A reader checking whether the right map gets unlocked has to translate every name. In the clip-buying case, the result of Shop.Buy(5, bulletsPrice) is stored in price and then added to addClipW.clips. So it is a quantity, probably the number of clips actually bought, not a cost. The upgrade case stores Shop.Buy(defenseAdd, 1) in BC and adds it to the player's defense. The leaderboard cases parse a map number from the parent object's name into m1m, m2m and m3m. Earlier, the level calculation uses BBCCLevel and HSCCLevel for the results of getBombBreakModeLevel and getHostageRescueModeLevel.

The fix is purely a matter of naming, and I don't want any behaviour to change. The maps become map3, map4 and map5 to match their mission case labels rather than their zero-based index. I pick the mission number because that is what a reader searching for the mission will match against, and the index and SetCurMapIndex arguments stay as they are. The bought quantities become clipsBought and defenseBought. The weapon fetched in "BuyBtn" becomes curWeapon, and its separate declaration and assignment collapse into one statement. The leaderboard map numbers become breakBombMap, competitiveMap and hostageRescueMap, after the mode each button shows. Mode2 reads CWin via getCWin, which I take to be the competitive mode, though that label is my inference. The level locals become breakBombLevel and hostageRescueLevel.

I'm not changing the misleading case labels like "Map1Mode1" or the SetCurMapIndex values, because those strings are probably wired to button names in the scene. Renaming them would be a behaviour change rather than a cleanup. I'm also not extracting the three near-identical mission cases into a helper. That would be a reasonable follow-up, but it mixes structure with naming and makes this step harder to verify.

One C# detail matters here. Locals declared directly in switch sections share the scope of the whole switch block, so every new name must be unique across all cases. map3 currently lives in the "mission05" case and will now be declared in "mission03". That only works if the "mission05" map variable is renamed as well, so nothing is declared twice. Before finalising, I still need to check that names like curWeapon, clipsBought, defenseBought or the new map names are not already declared elsewhere in the same switch or enclosing method. The compiler will catch a clash, but I'd rather not rely on that to discover it. The old name price may also appear in other cases, and dropping it here does not affect them.

Nothing outside these method bodies refers to these locals, so no other file needs editing. The arithmetic, the Shop.Buy arguments, the leaderboard IDs built as 4 plus the map number and 8 plus the map number, and the minus-one indexing all stay as written.

Verification is mostly that the project compiles and that each path behaves as before. Buying or selecting missions three to five should unlock and select the same map indices. Buying a weapon should still activate and equip it. Buying clips should still add the returned amount, and an upgrade should still raise defense by the returned amount. Each leaderboard button should still request the same score and board number.